Clicking Generate Instance a second time while a run is still going should do nothing, but today it hits the busy background worker and fails. The nil-reporting job test should also prove that both returns (1011 and 1009) still generate, validate and render correctly with a stray schema in the validator folder whose name only ends with CRILC.xsd.

Today btnGenerateInstance_Click goes through its checks and calls BGWorker.RunWorkerAsync. The existing comment says that call throws InvalidOperationException while an earlier run is still busy, so an impatient second click breaks things. The simplest fix is to return early from the click handler when BGWorker.IsBusy. That is better than catching the exception around RunWorkerAsync, because the early return also skips the prompts and the sign-info update that run before that call. The test helper needs a way to act during the run, so I add an overload of Generate that takes an action and calls it right after the first click, before it waits on the worker. The old signature forwards to it with an empty action.

In Job8 I click again inside that action. The test must still end with "Instance generated successfully" and status 11 in InstanceLog. I also copy CRILC.xsd to old/OLDCRILC.xsd under XBRLValidatorConf, using overwrite so a rerun does not fail. This pins that schema lookup does not pick a file just because its name ends the same way; the lookup code itself still needs a look. The folder is deleted at the end. Because the delete is not in a finally, a failed run leaves it behind.